When a saved search query is imported from a file, it always runs with the form's current search type (library, project or favourites), even if the file names a different one. Imported queries should run against the scope stored in the file, so they behave as they did when saved.

Today the import handler calls GetSearchType(filePath) but throws its result away. It then builds the Query with m_FindType, and a comment states outright that the form's current type is used. So a query saved as a library search runs as a project search if the form happens to be in project mode. The fix is to keep the string GetSearchType returns and map it to a FindType by comparing it with the resource strings IDS_SEARCH_TYPE_LIB, IDS_SEARCH_TYPE_PROJECT and IDS_SEARCH_TYPE_FAVORITES. I start from m_FindType so that a file with no type, or an unknown one, still behaves as before.

Favourites needs a guard. Some editions probably have no Favourites tab, so I only pick FindInFavorites when FindCtrl.GetFindCtrl()?.FavFindCtrl is not null, and otherwise fall back to the current type. I should confirm that GetSearchType never returns null, because calling Equals on a null string would throw. Tests should check that a library file imports as FindInLibrary while the form is in project mode, that a file with no type keeps m_FindType, and that a favourites file falls back when FavFindCtrl is missing.